The helper that opens a window near the mouse pointer has its own private native call to read the cursor position, duplicating what the project's shared mouse helper already provides. Two separate ways of reading the cursor can drift apart. The helper should use the shared cursor lookup, and window placement near the pointer should behave exactly as it does now.

Right now SetToOpenNearMouseToFitMonitor calls a private GetCursorPos import from user32 with its own CursorPoint struct. It then builds a Point from the integer X and Y twice: once to convert it through TransformFromDevice and once as the fallback when there is no presentation source or composition target. The result is offset by dx and dy and clamped to SystemParameters.WorkArea using the window's ActualWidth and ActualHeight. The project already has MouseHelper.GetMousePositionOnScreen, which returns a Point. I'll use that and drop the interop, the struct and the InteropServices using, rather than moving this private import somewhere shared.

Because the result is already a Point, the transform and the null fallback can both take it directly. The device-to-DIP transform stays the same. That is only correct if the shared helper, like GetCursorPos, returns raw screen pixels and not values already converted to DIPs. I still need to check that, or scaled displays would get a double conversion. The cursor is still read once, before Loaded fires, so timing does not change. A test should pin that the window lands at the cursor plus the offset and stays clamped inside the work area on its right and bottom edges.